The empire's foreign affairs offer no plain way to ask whether diplomacy lets it besiege a given city. Siege checks, AI and screens each have to dig out the relation with the city's owner and test its abilities themselves. Code that knows another empire only by its index cannot get the relation at all. Both questions should have one direct, null-tolerant answer.

Today the only way to get a diplomatic relation here is GetDiplomaticRelation(Empire). It creates the relation on first use and keeps it in diplomaticRelations by the empire's index. To know whether a siege is allowed, a caller must fetch that relation and call HasActiveAbility with DiplomaticAbilityDefinition.SiegeCities. It must also handle the city being its own or unowned. I want that in one city-based check. It returns false for a null city, a city with no empire, or a city of our own empire. Otherwise it returns true when the relation is null, which is probably never the case since the lookup creates it, and then it means no diplomatic restriction. In every other case it returns whether the relation holds SiegeCities. The richer siege test that DepartmentOfDefense uses is a different, four-argument overload. I'm leaving it alone and only adding this simpler question.

For callers that hold an empire index, I'm adding a lookup by index. It resolves the empire through IGameService's Game.Empires and returns null when the game or its empires are missing or the index is negative or past the end. It then reuses the existing Empire overload, so the lazy creation stays in one place. Tests should cover the following. The city check returns false for an own or unowned city, and true or false depending on SiegeCities. The index lookup returns null for out-of-range indices and returns the same relation object as the Empire overload for a valid index.